The header helpers that show the signed-in user's name, email and title insert these values into the page as raw HTML. A value containing characters such as <, > or & turns into markup instead of showing as text, which can break the layout. These values should always display exactly as the user typed them.

Each helper reads the current identity (Ident). If there is none, it returns an empty MvcHtmlString. Otherwise it wraps the raw value in an MvcHtmlString: FirstName plus a space plus LastName for the name, Email, or Title. MvcHtmlString tells Razor the content is already markup, so Razor does not encode it. Whatever the user stores, such as a tag or an ampersand, ends up verbatim in the HTML. I could change the return type to plain string and let Razor encode it. But the views call these helpers as MvcHtmlString, so I would rather keep the signature and run each value through HttpUtility.HtmlEncode before wrapping it.

For the name, I encode the whole concatenated string, which also covers the space. Email or Title may be null. HtmlEncode returns null for null input, so those paths should behave as they do today, though I still want to confirm that. I also need to check whether any stored values are already encoded somewhere else, because that would now encode them twice. Tests should check three things: a name like "<b>Ann</b> & Co" renders as literal text with the characters encoded, ordinary values come out unchanged, and a missing identity still yields an empty string.